Callers who want a colour's hex string today have to write ColorUtil.Convert2ColorStr(color) every time. We want to call the conversion directly on a Color value, as color.Convert2ColorStr(), so colour code reads naturally. Existing static calls must keep working.

ColorUtil is a plain public class holding static helpers. Convert2ColorStr takes a System.Drawing-style Color and builds "#" followed by R, G and B, each formatted as two hex digits. Alpha is dropped, so a half-transparent red still gives #FF0000. Since the method isn't an extension, every caller has to name the utility class. The simplest fix is to mark the class static and add `this` to the color parameter. C# only allows extension methods in a non-generic static class, so both changes are needed. I could add a separate extension wrapper class, but that would duplicate the logic. The helpers are probably all static anyway, so making the class static should cost little.

Making the class static breaks any code that does `new ColorUtil()` or inherits from it, so I still need to search for both. The static call form keeps compiling. Some callers may move to the extension form, which the other changed files probably do. A test should check that color.Convert2ColorStr() and ColorUtil.Convert2ColorStr(color) give the same result. It should also pin the uppercase "#RRGGBB" format and that alpha is ignored.